The logging service adapter no longer matches the enums it converts. The billing state, NIE log index state and NIE action enums have been redefined in both the entity layer and the service contracts. The adapter still switches over the old members: Undefined, Disk, DiskLoading, Success and Error for billing; Partial, Complete, Fail and the PendingIndexAssociations variants for index state; Index, IndexAssociationInstructions and CherryPickPartial for actions. Those members no longer exist, so the adapter must be updated. Every current member should convert one to one, by name, in both directions, so that logging calls across the service boundary keep working.

The adapter is a set of static Transform overloads. For each enum there is a contract-to-entity switch, a nullable variant, and a list variant. There is a matching set in the other direction. Every switch maps members by name and throws NotSupportedException in its default branch. The nullable overloads return null for null input. The list overloads return null for null or empty input, copy HasMoreEntities, and convert each item through the single-value overload.

The enums underneath have changed shape. BTBillingStateDataContract and BTBillingStateEnum now only carry Skipped. NIELogIndexStateDataContract and its entity counterpart now carry Done and Skipped. NIEActionDataContract and NIEActionEnum now carry Create, Update and Delete. Every case label in the existing switches names a member that no longer exists, so the adapter will not build until the switches list exactly the new members.

I'll keep the existing structure rather than replacing the switches with a name-based conversion such as parsing the string form. The comments state that each member is mapped explicitly and that anything else throws instead of falling back to a default. A generic conversion would quietly accept or mis-map members that are added to one side later. The explicit switches also keep the "keep both switches in step" contract visible.

The NIE enums are now referenced through the full Fenlalio.CommonLibrary.Entities namespace in signatures, locals and case labels, not through the Ent alias. The billing enum stays on Ent. My understanding is that the NIE entity enums are defined in that namespace, and Ent probably resolves somewhere else. I'll confirm where Ent points before relying on that.

Several edge cases follow from the new shape. Undefined is no longer a member of any of these enums, so any value without a named member now hits the default branch and throws. That includes a default-initialised enum field whose underlying value is not one of the named members. I still need to check what value each enum's default corresponds to, and whether callers or serialized data might still carry retired values. Without that check, calls that previously round-tripped will throw. The list overloads throw for the whole list if any item is unsupported, as before. The nullable overloads still return null for null.

Other code needs attention too. Callers elsewhere that name the retired members will break in the same way, and the reverse-mapping comments should match the new member sets. Some comments still describe the old members: the remark about the three PendingIndexAssociations variants, and the note about not falling back to Undefined. Those will need a look.

Tests should pin down several things. Each current member must convert to its same-named counterpart and back, for the plain, nullable and list overloads of all three enums. Null input to the nullable overloads must give null. Null or empty lists must give null, and HasMoreEntities must be carried over. A value cast from an integer that is not a named member must throw NotSupportedException in both directions. For actions, the reverse switch lists Delete before Update, so a test that checks Update maps to Update and Delete to Delete guards against a swapped pair.